Several test classes each carry their own private copy of the snippet-conversion helper. They also repeat the same boilerplate for folder tests: make a temp folder, write Java files (sometimes into a subfolder, sometimes in a specific encoding), build a Conversion, wire up empty progress reporters and run it. The copies drift and clutter the tests. I want one shared way for every test to run conversions the way the started program does.

Right now SymbolTableTests, PipelineTests and ConverterPartsTests each define an identical private Convert that builds a ConversionProcess with (java, false, ""), calls Convert and returns Result. The folder tests each build a temp path, create directories, write files, construct Conversion with ".java" and ".cs", call SetupProgress with four new Progress instances and call Convert. I'll put both patterns into a static class in the test setup file, next to TestSetup. A Snippet method replaces the private Convert copies. A Folder method takes (name, text, encoding) tuples and returns the folder path. It also hands back the Conversion through an out parameter, because ConverterPartsTests checks WarningCount.

For edge cases, names can contain a subfolder, like "sub/B.java", so I create each file's parent directory rather than only the root. A null encoding defaults to UTF-8 without a BOM, which matches what PipelineTests used explicitly for A.java. One test needs Encoding.Unicode, so the caller can still pass an encoding. Folder needs System.Collections.Generic to collect the paths. The existing tests keep their exact asserts and still delete the folder themselves. They serve as the check that the helpers behave just like the removed boilerplate.